In the postpone dialog for upcoming cases, typing into the usage field sometimes leaves it holding text that is still not a valid number. An example is pasting or typing in the middle of the value. Whenever the field stops parsing as a decimal, it should go back to the last value that did parse. That way the user never ends up with garbage in the field.

Right now the handler for textBoxUsage checks non-empty text with decimal.TryParse. When parsing fails, it strips the last character, shows MessageErrorValidationDecimalText and refocuses the box. That only works if the bad character was typed at the end. A character inserted in the middle, or several pasted at once, survives the strip, so the field can still hold unparsable text. I'll keep the last text that parsed in a new field. On failure I restore that text instead of trimming a character.

The field is seeded where the dialog fills textBoxUsage from the rounded PostponeUsageValue. After each check in the handler I set it to the control's current text. Empty text bypasses the TryParse check, so it gets stored too. After a failure the stored value is the restored text. One thing needs a look: whether setting Text inside the handler fires the same handler again. If it does, the restored text should parse and pass through harmlessly.

Tests should cover three cases. A mid-string invalid insertion restores the previous value. A multi-character paste restores the previous value. Clearing the field and then typing an invalid character restores the empty string.